When a background music track is picked, the label always shows "123" and never the track's name, so users cannot tell which music is selected. The label should show the chosen track's name. The audio-device check should also stop leaving its device enumerator undisposed.

BackgroundMusic_Change gets a BackgroundMusicModel and stores it in backgroundMusicModel. It also sets backgroundMusicName.Text, but to the fixed string "123", which looks like leftover placeholder text. The fix is to take the text from the incoming model's name field. Some other binding could do the job, but the handler already has the model in hand, so one direct assignment is enough. If a track can have an empty or missing name, the label will show blank. That is probably acceptable for now, but it is worth checking how the model gets filled in.

The device check creates an NAudio MMDeviceEnumerator, which holds a COM object, and never disposes it. A using declaration releases it when the method returns, including the early false return when no device is found. The similar CheckAudioDevice in the other view gets the same change. Tests should confirm that the label matches the selected model's name and that the device check still returns true or false as before.